Problem reporting is now tested only by one check in the main view model tests. That check confirms that a report reaches the backend with the product key and the log. It says nothing about whether the log that leaves the machine is redacted. It does not cover what happens when the backend is down, or the automatic reports sent after an error. Nothing confirms that clearing the log panel empties it.

I want problem reporting covered by its own focused tests. Other test classes should be able to build a view model and wait on the UI thread the same way the main tests do, so shared setup does not drift.

Today `MainViewModelTests` holds two private helpers. `Fresh()` makes a view model starting from no saved settings. `Until` runs the dispatcher until a condition holds or a timeout passes. `ProblemReportReachesBackendWithLog` starts a `LocalHttpServer` and sets `XLAB_REPORT_PRODUCT_KEY` and `DORRIRIX_REPORT_ENDPOINT`. It then checks that the header key, a product field, the fixed user message and a log part arrive, and that the status reads "문제 로그를 보냈습니다 (접수번호 R-42)". That is all the coverage reporting has. It pins a hard-coded report id and the raw multipart text. It never looks at redaction, at failure, or at automatic sending.

Reporting has grown enough to deserve its own test class, and a desktop update test needs the same setup. So I am moving the report test into a separate `ProblemReportTests` class with a proper fake backend that stores parsed reports. I am making `Fresh` and `Until` internal so the new classes can use them through a static import. I considered copying the helpers into each class, but two copies of "reset settings and pump the dispatcher" would drift apart. With the report test gone, `System.Net` is no longer used here and its import goes too.

The new tests have to pin several things. The status message must carry whatever id the backend returns. The product field must be "dorririx". The uploaded log must be the redacted copy: it starts with the server-copy header, and NMEA sentences, coordinates and user names are replaced by the `LogRedactor` tokens. A send after the backend is disposed must report failure in the status. With `SendProblemReports` on, an error must be sent automatically after `ProblemReporter.CollectWindow`. Once the per-session cap is reached, a later error must not be carried. The wait for the automatic send should allow the collect window plus a margin, so it does not flake. The environment variables also need resetting in `finally`, as the old test did.

While I'm in the log panel test, I'll add one cheap assertion. After a line has shown up, running `ClearLogsCommand` should leave `LogLines` empty. That covers a command nothing exercised before, and the view model is still disposed afterwards.